The generated serializer classes, such as VersionInfo, sit in the global namespace and also carry thin alias methods for packet or matrix serializer interfaces. Generated types should live in their own namespace so they stop colliding with same-named types elsewhere. The redundant interface shims should go away.

Right now VersionInfo is a top-level class in no namespace. It implements IPacketSerializer only through three forwarding methods: WritePacket to WriteTo, PacketLength to GetSerializedSize, and ReadPacket to ReadFrom. Other generated types do the same. DataBlock2, for one, uses IMatrixSerializer with WriteMatrix, MatrixLength and ReadMatrix. Global placement risks name clashes, and the interface names only duplicate the real methods. I am wrapping VersionInfo in Oblania.Generated and dropping the interface and its shims, not keeping them as aliases. The underlying WriteTo, GetSerializedSize and ReadFrom stay, so the wire format does not change.

Callers then need the qualified name. MmeMessage's field, its SwVerCnfBody property and both constructors taking a VersionInfo body switch to Oblania.Generated.VersionInfo. DataBlock2 and KeypadMessage move to Oblania.Types in the same pass, and XmlSubtree's references are updated. Anything that still calls WritePacket, PacketLength or ReadPacket, or casts VersionInfo to IPacketSerializer, has to be found and moved to the direct methods. I haven't checked for those callers yet. A test should round-trip a VersionInfo through WriteTo and ReadFrom and confirm GetSerializedSize matches the bytes written.